When a data variable looks up its time series values, two things go wrong. If there is no time series data at all, the variable ends up with no interpolated values, not NaN data, so a run can fail or misbehave later. When several loaded sets contain the same entity and only an earlier one holds the variable, the raw data gets built from the later set's entity, which does not match the values in use. Both cases should give consistent data.

Right now the lookup walks the time series sets. Whenever one contains the entity key, it assigns `dataEntity` from that set. It then reads `InterpolatedValues` only if that entity's `VariableInterpolatedValues` has `variableIndex`. So a later set that has the entity but not the variable still replaces `dataEntity`, while `InterpolatedValues` keeps the earlier match. `CreateRawData(variableIndex, dataEntity, datavariableOwner)` then runs against an entity that does not hold the variable. The fix is to keep the found entity in a local and commit it to `dataEntity` only when the variable is present. That way the entity and the values always come from the same set.

The second problem is where the decision sits. Both the found-values branch and the NaN fallback live inside the block guarded by the time series data check. As the existing comment says, a null `timeSeriesData` skips all of it and leaves `InterpolatedValues` unset. I'm moving both branches after that block. No data then takes the same NaN path as "nothing matched": `GetNanRawData` sized to the time slices, `InterpolatedValues` set from `AlignedValues`, and the owner's `RawDataValues[variableIndex]` slot written. The found path still returns early without touching the owner's slot, which is unchanged.

Tests should cover two cases. A run with no time series data should complete and give NaN values, not null. With two sets where only the first holds the variable, the raw data should come from the first set's entity. The session changes elsewhere probably exercise the empty case through `ClearTimeSeriesData`.